Every database-backed test repeats the same setup by hand. It sets the form files folder (or clears it), builds a Context with a "tests_" DBId and the 2052 locale, creates the tables, and closes the database in a finally block. The ServiceHelper test is one of these. I want one shared way to get a test's own database that is always closed, so the tests stay short and consistent.

Right now the ServiceHelper test clears FormFiles.Folder, because it needs no forms. It then constructs a Context named "tests_ServiceHelper" with UserLocale from CultureInfo 2052 and calls Database.CreateTables. It wraps the body in try/finally so Database.Close always runs. TraceInstanceUtil, CommonFunction, FieldUtils, FormDataReadUtil and STKService copy the same block. The only differences are the name and whether the folder points at data/<name>/forms. That duplication is the need.

I'll put the setup into one small disposable type in the shared test helpers. Its constructor takes the name and a withForms flag that defaults to true. It exposes Context, and Dispose calls Database.Close. A using block then replaces try/finally and keeps the close guaranteed. For ServiceHelper I pass false so the folder is still null, and the DBId stays "tests_ServiceHelper".

The System.Globalization and StandIn imports become unused here, so they go. The other tests change the same way. CommonFunction builds its extra Oracle context from ctx inside the block. The test's assertions stay as they are. A test should still find the SCM services, still return the single "no" row, and still leave the database closed.